The code that reads telephony settings from XML is cluttered. It casts native fields to UInt32 when they already convert without one, and it keeps one-use temporary variables for the RTCP collector port and the RTCP reporting interval. This makes the parsing harder to read and hides the one thing that matters: each setting falls back to its current value when its element is missing. I want these reads tidied to match the rest of the settings code, with imported values, defaults and error behaviour exactly as they are now.

Each numeric setting in this import block follows the same pattern. It copies the current native value into TempUInt32 and turns it into a string. It passes that string to SelectXmlElementValue as the default. It converts the result with Convert.ToUInt32 and writes it back to the native field. This covers m_nH323ProactiveOptionsInterval, m_nH323ReactiveOptionsInterval, m_nPBXLocation, m_nEmergencyARS and the two RTCP fields. Every copy into TempUInt32 goes through an explicit (UInt32) cast. The write back assigns a UInt32 to the same field with no cast, so the field probably already has a type that converts implicitly. That makes the read-side cast noise.

My plan is to drop those casts and, for m_nRTCPCollectorPort and m_nRTCPInterval, assign the converted value straight to the field. Today that value goes first through tmpUDPPortNumber and tmpRTCPReportingInterval. I keep TempUInt32 as the carrier for the default string rather than inlining the field's ToString() into the call. That keeps these reads in the same shape as the ones around them, and keeps the fallback easy to see. Rewriting the block around a helper is tempting, but it would be a larger change than a readability cleanup calls for.

The main risk is a field whose type is not implicitly convertible to UInt32. In that case the cast was doing real work. C# will not silently narrow a signed value to UInt32, so this shows up as a compile error rather than a change in behaviour. I'll build and treat any such error as a sign to keep the cast on that field. The rest stays as it is:
- The two RTCP reads still first probe with "Not Set" and only touch the field when the element is present.
- Convert.ToUInt32 still throws on text that is not numeric, as before.
- The XML element names are unchanged.

The same tidying is going on in nearby settings code. The export side drops redundant casts on fields such as DialDelayCount, HoldTimeout and ParkTimeout, and some of the ring sequence and currency enum casts. The hunt group properties return expressions directly instead of through returnValue locals. I don't need anything from those files for this block. I'll still check that no caller relied on the removed temporaries, which is unlikely since they were local.

A test should import a settings document and confirm each of these fields gets the value given in its element. It should also import a document that leaves the elements out and confirm each field keeps its previous value. The fallback case matters most for UDPPortNumber and RTCPReportingInterval, which are guarded by the "Not Set" check. A round trip of export then import should leave these numbers unchanged, including a large value near the top of the UInt32 range.